Asking the document manager whether a frame is present for a document attribute gives the wrong answer. A view opened for that document is not found. The check should report true exactly while a document of that attribute is open with a frame, so callers can rely on it.

Today `IsFramePresent(CMDIDocumentAttribute)` just passes `va.GetGuid()` to the guid overload. According to its own comment, the attribute overload looks the guid up among the frame guids of the open documents. A document attribute's guid is probably not one of those frame guids. So after opening a view, asking by its `DocAttribute` still returns false. Checking against some other frame-level identifier would not fix this. The question is whether a document of that attribute is open, so I will walk `m_vDocuments` and compare each `doc.guid` with `va.GetGuid()`.

That answer is only right if a document stays in `m_vDocuments` only while it has a frame. Right now the catch block in the frame-creation path returns null and leaves a freshly created document in the list. So when `bCreateNew` is set, I will remove that document there. Otherwise a failed open would make the attribute look present. Cases where documents leave the list when their last frame closes still need a look. The test should show the attribute absent before `F.Open` of `ViewGuids[0]` and present after it.